The two GetActionSheetItem helpers are extension methods on every enum, so they crowd IntelliSense on each enum value and read oddly at call sites. They should become ordinary static helpers, called explicitly, and their behaviour should stay exactly as it is today.

Right now both overloads of GetActionSheetItem take `this TEnum @enum` with a `where TEnum : Enum` constraint. That makes them extensions on any enum value in scope, even though they only build an ActionSheetItem<TEnum> from a title, the value, its GetIconName() result, and an optional ActionSheetItemAccessory. I'm dropping the `this` modifier from both overloads and leaving the bodies untouched. That keeps the icon lookup and the null accessory default in the one-accessory-less overload. It also stops the method from showing up on every enum and makes call sites state the helper plainly. GetIconName and the attribute lookup above stay extensions, because they really describe the enum value.

Removing `this` breaks every `value.GetActionSheetItem(title)` call. Each one probably needs rewriting to call the static method on its declaring class, and I need to search the project for them. The IActionSheet interface is changing too: ShowActionSheetAsync gets an optional title and its parameter is renamed to items, so callers that pass the parameter by name also need a look. A test should check that both overloads still return items with the expected title, value, icon name and accessory, including null when no accessory is given.